The enemy wave test checks where the third spawned enemy, a mobile one, stands after a step. That enemy navigates, so its position depends on movement rather than on the wave's spawn placement. The test should pin a position that reflects placement alone.

After moving p1 and stepping once, the test confirms the wave holds a mobile, a stationary and a mobile enemy, then checks that enemiesToKill[2] is near (4, 0, 3). Index 2 is a MobileEnemy, which probably has a navigation agent steering it toward a player. Its position after a step therefore mixes spawn placement with pathing, speed and timing. The next line already asserts that enemiesToKill[1], the StationaryEnemy, has no agent on its Enemy1 component.

I'll check the stationary enemy's position instead, near (-2, 0, 3). With no agent it should not move, so its position after the step pins placement alone. It also pairs naturally with the existing no-agent assertion on the same element. The name-order assertion and the later DamageHeal(-100) cleanup stay as they are. Other suites are being tightened alongside: turret targeting, gate easing and health ticks. Those need no changes here.